Every list manager instance shares one pair of left/right template buffers, because the buffers are static while each instance keeps its own user table and template count. Loading a list in one instance replaces the templates for all the others. A later match can then scan the wrong people, or pass a count that does not fit the buffer. Matching and user lookup can also run while a list is only half loaded. Each instance should own its templates, and readers should only ever see a list that is fully loaded.

Today m_byLeft and m_byRight are static, but m_IrisCodeCount and m_htblUsers belong to the instance. CreateList sets the count and a new Hashtable on its own instance, then assigns fresh buffers to the shared statics. A second instance that loaded earlier still holds its own count and users, but it now reads the other instance's buffers. If that count is larger than the new buffers can hold, MatchByLongIrisCode is handed a length of m_IrisCodeCount * 3 * 2 that does not fit the array. If the count is smaller, the index it gets back maps to the wrong person in m_htblUsers. Making both buffers instance fields fixes the sharing. The test class comment that keeps tests out of parallel runs because of the static buffers can then go.

Within a single instance the locking is also weak. CreateList writes the count, the hashtable and both buffer references before it takes any lock, and the lock it then takes is on the new arrays. MatchOneEye locks m_byRight, but it reads the field at that moment, so it may lock the old array while CreateList fills the new one. Neither call waits for the other. MatchLeftEye, MatchRightEye and MatchEitherEye take no lock at all, and the index-to-user lookup reads m_htblUsers without one. A reader can therefore pair a new count with old buffers, or look up a user in a table that is still being filled.

Locking on the buffers cannot fix this, because the buffer references are the very things that change. So I am adding one private object, m_Lock, created once per instance and never reassigned. CreateList holds it across the whole replacement: the count, the users and both buffers, plus the copy loop. Every reader holds it while it reads those fields. I am keeping the existing nested locks on m_byRight and m_byLeft inside CreateList and MatchOneEye, and both take m_Lock first, then right, then left. With that one order they cannot deadlock against each other. The single-eye and either-eye matchers take only m_Lock, which is enough now that every writer holds it.

In the matchers the lock also spans the GetInformation(200, ...) call that follows a match. m_iCamIrisLib is one object per instance, so the Hamming distance read there probably belongs to the match just made and not to one from another thread. In the lookup, the arithmetic on the index stays outside the lock; only the bounds check and the Hashtable read need it. An empty dataset still works: the count is zero, the buffers have zero length, and any lookup returns "".

In the same spirit, IrisConfig.GetInstance and ProConfig.GetInstance get a static lock around their null check. Otherwise two threads making the first call together could each build an instance.

Tests should pin down several things. Two managers loaded with different datasets must each still match and resolve their own people after the other reloads. A reload with fewer rows must not break matching on another instance that loaded more. Running lookups and matches on one thread while CreateList runs on another must never throw from a count and buffer mismatch. Nor may it return a person id that does not come from a single loaded list. The index-to-user mapping for in-range and out-of-range indexes should stay as it is.